Checking whether a component's screen is hidden assumes every component is a MonoBehaviour, so other components can fail that check with a cast error. Errors thrown by invoked handlers should be recorded the same way engine-wide rather than through separate local error handling.

Right now the host invokes the handler through reflection in its own try/catch. It unwraps TargetInvocationException, adds the inner exception to Engine.Errors and returns an "ERROR: " string. I want that recording to go through the engine's shared guard so every call site reports failures the same way. After that, this method returns null after invoking, as it does on success now. Callers that looked for the "ERROR: " string need checking. Failures should probably be read from Engine.Errors instead. I also need to check what the guard catches and whether it unwraps the inner exception the way this block did.

The refusal check casts the component to MonoBehaviour before looking it up in Scenes.Screens. A component of another kind makes that cast throw. Keying Screens by Component removes the need for the cast, and whatever fills that dictionary has to follow the new key type. In Collide, I drop the ToList, because FirstOrDefault over Engine.Components() is enough. Tests should cover two things. A non-MonoBehaviour component should reach the screen check without an exception. A throwing handler should end up in Engine.Errors while the call returns null.